Reading an object reference field through the managed wrappers always produces a brand-new wrapper of the declared type. Examples are the `holdAttachment` attachment on a comfy-chair action and the damageable cached by the `Run` coroutine. The wrapper's real runtime subclass is lost, and identity is not kept across reads. These getters should return the proper wrapper for the actual native object.

Right now the `holdAttachment` getter on `ComfyChairAction` reads a native pointer at the field offset. If the pointer is zero it returns null. Otherwise it calls `new AvatarAttachment(intPtr2)`. The `_damageable_5__5` getter on the `_Run_d__7` state machine does the same with `new SimulationDamageableComponent`. Constructing the wrapper directly always gives the declared base type, even when the native object is a derived class. That means type checks and casts against a subclass fail. It also means every read allocates a new wrapper, so two reads of the same field are probably not the same managed object. The same pattern appears in many other field getters and at least one method return, so this is a sweep, not a one-off.

I will route each non-null pointer through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>`. That resolves the runtime class instead of hard-coding it. I'll keep the zero check as it is, so null still maps to null. The setters stay as they are. A test should read a field holding a derived instance and check that the result has the subclass type. It should also check that a zero pointer still yields null.